On the free-form screens the group box captions always show the text typed in at design time, while other captions follow the interface language. The 033 screens need their group boxes titled from the interface text by name, the same way LRGT titles its search area. Group boxes with no matching text should keep their designer caption.

The free base form has nothing today that sets group box captions from the interface text. Each screen would have to look up LabelText.GetFormLayoutControlText for every group box itself. The 033 screens need this, and LRGT already titles its search area this way. I want one protected method on the base form that a screen calls during initialization. I'm not putting it in FreeBaseForm_Load: other screens probably rely on their designer captions, and having each screen opt in keeps their behaviour unchanged.

Group boxes are often nested inside panels, splitters or other group boxes. So the walk has to recurse through every child collection, not only this.Controls. The lookup can return null, an empty string, or "Not find", and in all three cases I leave the designer text alone. A test should check three things: a nested GroupBox whose name has text gets that text, one without text keeps its caption, and controls that are not group boxes are never renamed.